The violation notices form (12.17, «Уведомления о выявленных нарушениях») needs to handle a client with more than one violation in the chosen period. Such a client should show up as a single row in the table, with «Количество нарушений» giving how many violations it has. When the notice is logged, the journal row should keep that same count. The existing test only sets up one violation per client, so this case is never exercised. A regression here could leave the table, the letter and the journal disagreeing about how many violations the notice covers.

Today ViolationNotices_MakeTheChosenClientsNotice saves one violation each for «ООО «Нарушение»» and «ООО «Нарушение» 2», both for December 2026, decade 1. It then drives FrmUVED_VIOLATIONS through MakeLetters with chkboxToLog checked. It asserts that once the notice is logged, the second client no longer produces letters under the default filter, and that it appears under «уже формировались». The header comment says the chosen client's violation "fills the table", singular. Nothing checks how several violations of one client in one period are grouped or counted.

I want the test to pin down that grouping. The second client needs a second violation in the same period: another VIOLATIONS_INSERT with a different date and sum. I'll leave out @N_KONTR and @D_KONTR this time, since the card may save a violation without contract details. The RESIDENT_ID comes from SavedClient, and I need it again after the loop. So I'll keep it in a local, `second`, assigned inside the loop. After the last iteration it holds the second client's ID, which I then use for the extra insert. This leans on SavedClient giving the same ID for the same name. That's probably true, since the loop already calls it once per client and the form finds clients by name, but I should check it rather than assume it.

I think the journal is the most direct place to observe the count. After the logging run I'll call UVED_VIOLATIONS_LOG_SELECT with @RESIDENT_ID `second` and assert that COUNT_VIOLATIONS holds exactly {"2"}. That one check covers two things: a single row, because two rows would make the sequence longer, and a count of 2. I compare via CStr so the assertion doesn't depend on whether the column is an int or a string. Going through the form's grid instead would mean reaching into UI column names, and the journal is what the feature is meant to keep anyway. I still need to confirm the procedure's parameter name and that the column is called COUNT_VIOLATIONS. If the form or the logging procedure currently writes one row per violation, or doesn't store the count at all, then the production side has to change too. That means the form's grouping query and whatever stored procedure writes the log row.

There are edge cases to watch. The first client stays at one violation, so logging it must not pick up the second client's rows. The existing assertions that follow must keep passing: no letters under the default filter once logged, and the single logged entry showing the notice's date. The 12.18 part of the test, which lists clients without violations for the month, should not change, because the second client still has violations in December.

Finally I'll rewrite the header comment. It should say that the chosen client's violations fill the table as one row with their count, that the journal row keeps that count, and that the «уже формировались» and legend behaviour stays as before. That way the comment matches what the test now asserts.